The increment form stores the result of building the increment frame in Result and then overwrites it with the PollingCmd result. A comment explains this. The dead store is misleading, so the builder call should simply be made without pretending its result matters. Observable behaviour must not change.

At present, TYPEMIFARE_A_Increment_CONVTX is called with Block_Num and value_, and it fills CmdType, TXBuffer and TXLength by ref. Its return value goes into Result. On the very next statement Result is reassigned from PollingCmd, so the builder's return value is never read. The comment above the call describes that dead store and says that only the PollingCmd code decides the log line and whether the reply is parsed. The decrement and halt forms have the same pattern and are being tidied the same way.

I could start checking the builder's result and bail out on failure. That would change behaviour, though, and I don't know what the builder's return codes mean, so that stays out of scope here. I will only drop the assignment and the comment, and keep the call itself because its ref outputs feed PollingCmd. Whatever PollingCmd returns still drives the rest of the method. A test should confirm that the log line and the reply parsing for each PollingCmd outcome match what they were before.